Looking up a frequency above the last grid point (above 20000 Hz, or past the last multiple of the step, such as index 192 / 16000 Hz at resolution 1) makes the indexer throw. Such lookups should instead clamp to the highest valid grid frequency, so out-of-range inputs give a usable result rather than an exception.

Both lookups round the requested frequency to an index on a grid of multiples of step. They then read the entry at index and the one at index - step to pick the nearer neighbour. When the rounded index lands at or beyond Count, reading this[index] or FrequencyArray[index] throws. The existing comment already says this happens above 20000 Hz, or past the last multiple of step (index 192, 16000 Hz, at resolution 1). The first method returns an index and the second returns the frequency value, so each needs its own guard.

I'll check index >= Count before touching the array. The last valid grid index is (Count - 1) / step * step, which rounds down to a multiple of step, not just Count - 1. The first method returns that index. The second returns FrequencyArray at that index. I'll also update the comment so it stops describing a throw. Tests should cover an input well above 20000 Hz, one that rounds just past the last multiple of step, and a step where Count - 1 is not itself a multiple. In-range neighbours must keep their existing results.